Closing the setup wizard on Android goes wrong. This happens when the wizard reaches its end, when the user backs out on its first page, when the drive refuses to start it, and on the demo drive, which has no wizard pages. Leaving the screen goes back through the activity's back handling, so the wizard's back logic runs a second time. In each of these cases the wizard screen should close exactly once and return to the status screen without crashing. The drive must no longer report the wizard as running.

Today WizardViewModel closes its own screen by calling _navigation.GoBack() in three places. The first is after a failed start, once the error dialog is shown. The second is when the drive returns no page or a page that is not running. The third is when back is pressed on the first page. On Android that navigation probably ends up in the activity's OnBackPressed, and the wizard activity routes that to BackCommand. The view model is asking to leave while it is already handling back, so its back logic runs again. That can mean a second stop or a second GoBack against a wizard that has already ended.

I don't want to add a re-entrancy guard in the activity or a special navigation path. The cleaner fix is to stop the view model from navigating at all. It raises a Closed event, and the activity, which owns the screen, calls Finish() directly. That skips OnBackPressed entirely. IWlcpNavigation then has no use here, so I drop it from the constructor. Any registration or explicit construction of WizardViewModel needs a look, though an IoC container resolving the constructor probably adapts by itself.

The activity subscribes in OnCreate before Init() starts the wizard, so a failed start still reaches the handler. It unsubscribes in OnDestroy. OnDestroy still awaits StopWizardAsync after a wizard that may already have ended, and I should check that this is harmless. The tests should cover the four exits: walking to the end, which also writes the edited value; cancelling on the first page; a drive already running its wizard; and the demo drive. Each should land on StatusActivity with no crash, and the first two with the drive's wizard not running.